The members of the confirmed-service-choice enumeration, BACnet_ConfirmedServiceChoice.EnumChoice, follow no single naming pattern. Some are upper-case with underscores, like WRITE_PROPERTY and SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY. Others are camel-case abbreviations, like readPropMultiple, readRange and subscribeCOV. The status enumeration has the same problem: its success value is BBA_SUCCESS. Anyone writing a response class has to look up how each value happens to be spelled. The wanted outcome is that these members use clear PascalCase names, and that every result class still builds and behaves exactly as before.

Every result class passes a BACnet_ConfirmedServiceChoice.EnumChoice value to its base constructor in all four forms: Ack, Abort, Reject and Error. WritePropertyResult passes WRITE_PROPERTY in each of them. Its sibling classes pass readPropMultiple, readRange, subscribeCOV and SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY. The inconsistency lives in the enum's member names, not in any class's behaviour. Once those members are renamed to PascalCase (WriteProperty, ReadPropertyMultiple, ReadRange, SubscribeCov, SubscribeCovProperty), every reference to them has to follow, or the project stops compiling.

The tempting shortcut is to add the new names as aliases and keep the old ones. I don't want that. It leaves two spellings in circulation, and the point here is to end up with one. So I rename the members in place and update each call site. In this file that means the four WritePropertyResult constructors, all switching from WRITE_PROPERTY to WriteProperty. Only the member name changes. Because the underlying numeric values should stay put, the response PDUs should encode the same service choice as before; I still need to confirm the enum definition keeps them. The FenreTecStatus success value moves to Ok in the same way, and its comparisons in ReadPropertyMultipleResult's decoding change with it.

A comment in the WritePropertyResult Ack constructor still says WRITE_PROPERTY. It probably ought to follow the rename, although it has no effect on behaviour. Other places also need a look: dispatch tables, request classes and tests that name the old members, plus anything that stringifies enum names for logging or serialization, since those strings will now differ. A test should pin down that each result constructor accepts a matching request and still throws InvalidRequestParam for a mismatched service choice. It should also check that the encoded service choice byte is unchanged.